The tabbed fragment views (documents, customers, assistants) keep their pager adapter in a field with a misspelled, redundant name, `_adapetrAdapter`. It reads like a typo and makes the code harder to search. The field should have a plain, correctly spelled name in all of these views.

In DocumentsViewFragments the `MvxViewPagerFragmentAdapter` sits in a private field called `_adapetrAdapter`. The setup builds it from `fragment.Activity`, `fragment.ChildFragmentManager` and the items, assigns it to `_pager.Adapter`, and only then calls `_tabs.SetViewPager(_pager)`, because the strip reads its titles from the adapter. The customers and assistants fragments copy the same field and the same typo, so renaming it in only one file would leave the views inconsistent. I'm renaming it to `_adapter` everywhere. That is the simplest clear name, and the type already says it is an adapter.

This is a pure rename of a private field. Behaviour does not change. The order of setting the adapter before attaching the strip must stay as it is. While in the assistants view, I'm also dropping the redundant `(View)` cast on the `SetBackgroundColor` call. I still need to check whether other views share the misspelling. No new test is needed. A successful build, plus the tabs still showing their titles, covers it.